The private fields in StateGameRaceFinished have names that hide what they hold. They all carry an "Issue" prefix, for example IssueModeMode for the race mode, IssueMenuBar for the top bar, and IssueKeyReleased, IssueGhostSaved, IssueSetFinishMode and IssueStartSuppressed for the state flags. Anyone reading the finish-screen logic, the ghost saving or the key-skip handling has to work out each field's meaning from how it is used. Please give these fields plain, descriptive names in the same style as the neighbouring race states, so the class reads clearly. Behaviour must not change.

StateGameRaceFinished keeps six private fields with the "Issue" prefix. IssueModeMode holds the ModeGameRace root, and IssueMenuBar holds the StateTopBar root. IssueKeyReleased records that all keys were let go before a skip press is honoured. IssueGhostSaved stops litSaveTrainingGhost from running twice. IssueSetFinishMode makes sure ShowSummary switches to StateGameRaceSummary only once. IssueStartSuppressed is set to true in OnActivate. The prefix says nothing about any of this, and "ModeMode"-style doubling makes it worse. The name is the only documentation these fields get, so it should carry their meaning.

I am renaming these fields in the same pass as the other race states, which get the same clean-up: StateGameMobileRaceControls already moves IssueMode to raceMode, and StateGameMenuTrackSelection moves to updateElementsEngaged. For consistency I will use raceMode and menuBar for the two state references. The booleans get names that describe the condition they record: keyReleased, ghostSaved, finishModeSet and startSuppressed. The camelCase style follows the other renamed fields. I am leaving fields without the prefix alone, such as FinishgameList, TrackCamTransform, TrackCamersParent, HUD and pCanvasCurrentContent. Renaming them too would widen the change without removing any misleading name, so that can wait for another pass.

This is a pure rename, so the risk is a missed reference or a name collision. The fields are private, so every reference sits inside this class. I need to check that none of the new names already exists as a member here or in StateGameMenuBar or further up the hierarchy, where it could shadow or clash with one. "menuBar" needs a careful look, because the sibling StateGameMenuTrackSelection has a protected MenuBar of type MenuBarManager. A different case means no clash in C#, but I should confirm the base class has nothing named menuBar itself. I should also make sure the ghost-saving and upload code do not reach these fields by reflection or by string name. That is unlikely, but cheap to check.

Every use has to move together. That covers litGetDefaultTabControlState, OnDeactivate (which resets keyReleased, finishModeSet and ghostSaved to false), OnActivate (the camera detach through raceMode.RaceWorld, and the ghostSaved guard), and the key-release check in the update path. It also covers ButtonRestart enabling on credit3TC, litSaveTrainingGhost with its track, weather and game-mode lookups and the auto-upload action string, ShowSummary, Continue with its menuBar.IsActive guard and IsReplay branch, and the fastest-ghost search over the RaceWorld skiers and GetTrainingGhostForRacing. None of these expressions change apart from the identifier.

Some edge behaviour must survive the rename. The reset in OnDeactivate means a second finish screen in the same session saves its ghost again. The keyReleased flag is only set when InputHelper.AnyKeyDown() is false, so a key held through the finish does not skip the delay. The finishModeSet guard stops the summary root state from being set twice. All of these depend only on reads and writes to the same field, so a consistent rename keeps them as they are.

For verification, the project compiling is the main check, since any missed reference fails the build. On top of that, I want a check that finishing a race saves exactly one training ghost per activation. Holding a key through the finish must not skip the delay, while releasing and pressing again does. The summary must appear once, and replays must still skip ghost saving and the summary.